When the player's last life runs out, the game pauses and then nothing else happens. No game-over screen appears, so the player has no way to continue, retry or save a replay. The run also does not count how many lives were lost. The plane also keeps firing while a story dialogue is on screen. Losing the final life should open the game-over menu. The run should keep a count of lives lost. Shooting should stop while a story is being told.

Today, BaseMyPlane.Miss decrements Life and gives the end effect. When Life drops below zero it calls StageData.GamePause(true) and returns. Nothing then brings up a menu, so the game sits paused with no way out. ObjectManager is gaining prefab references for the stage menus, including GameOverMenu. Opening the menu right where game over is detected, by instantiating ObjectManager.Instance.GameOverMenu after the pause, is the most direct fix. It matches how the stage-clear path opens GameSetMenu. I am adding a MissTimes counter that is reset to zero in the initialisation alongside Score and Graze, and incremented in Miss. Incrementing it before the Life < 0 check means the final, fatal miss is counted too. The replay header or results screen can probably use it, but that still needs a look.

ShootEnabled currently depends only on MissTime == 0, so Z fires even while a story window is open. Adding Story == null to that condition stops shots during dialogue. HitEnabled is left as is. A test should pin down several things. Losing the last life produces exactly one game-over menu. MissTimes equals the number of lives lost, including the last one. MissTimes goes back to zero on a new run. Holding Z while a story is active fires nothing, and shooting resumes once the story closes.